The V2 resource parser has two faults. It crashes when a rich object in the JSON has no key-value array. In the other parsing path, each parsed key-value comes out with an empty owner id where it should carry the owning object's ID. Objects without key-values should parse cleanly, and key-values should always know which object they belong to.

In the first parsing path, each object token gets its key-value array through SelectToken(KeyValueJson.ROOT) cast as JArray. When that section is missing, or is not an array, the result is null. The foreach over it then throws, and the whole resource load stops because of one object. I'll iterate over an empty JArray when the lookup comes back null. That way the object still gets built, just with no key-values. An explicit null check with a skip would not work here, because the object should still be produced. A missing section and a wrongly typed one both count as empty.

In the second path, ParseKeyValueToken is called with string.Empty as the id. Any postKeyValueParsingAction callback, and any error reporting that uses the id, loses track of which object owns the key-value. Every item from this path is affected. I'll pass jObjectToken.GetTokenString(RichedObjectJson.ID) instead, which probably matches what the first path does with id. That path still loops over jKeyValueArray with no null guard, and I should check whether it needs the same fallback. Tests should cover an object with no key-value section parsing without an exception, and a key-value from the second path carrying its parent's ID.